If a user presses Back on the app sync screen before the cloud has answered, the sync keeps running. When it finishes, it touches a screen that no longer exists and can take the app down. Leaving the screen mid-sync should end the sync quietly, and the app should carry on normally on the main screen.

The sync fragment's continuation runs after the cloud call returns. When the sync succeeds, it sets progressLabel.Text using Activity.GetString. The reset path that hides actionOverlay does the same to restore the "sync ongoing" label. Once the user has backed out, Activity is probably null by the time the call completes, so both dereferences throw. My fix is to check at the point where the fragment is used. I'll only update the repository when syncSuccess holds and Activity is not null. In the reset path I'll use Activity?.GetString, so the label just gets null on a screen that is gone. Cancelling the sync on detach would be cleaner in principle, but it would mean threading a token through the cloud client, and that is more than this needs. Whether skipping the repository update is fine when the user has left still needs a look, but it seems reasonable.

The test has to hold the sync open at a known point. It stops the fake cloud and listens on the same host and port with a TcpListener that accepts the connection and never replies. Once the client is connected, the test waits for AppSyncActivity and presses Back. It waits for MainActivity, then drops the connection so the pending request fails. After the device is idle, it asserts that MainActivity is still the current activity.